When the run ends, the player keeps speeding up, and the game-over message that the game controller sends to the player ("Abc") has no handler in the player script. Speed should freeze at game over. Other game code should also be able to tell when the player is in mid-jump, and the controller should be able to set the player's starting speed.

Today the jump routine sets `jump` to .08 if `isGorunded` is true, then clears `isGorunded` and schedules `ResetPosition` after 2 seconds. The landing branch sets `jump` back to .1, cancels `ResetPosition` and sets `isGorunded` again. `isGorunded` belongs to the player instance, though, so the game controller and spawners cannot read the jump state without a reference. I'll mirror it into a static on GameController: true when the jump starts, false on landing. I still need to check that this field exists there, and whether `ResetPosition` should also clear it. If it doesn't, a jump that ends through that timeout could leave the flag stuck at true.

At game over the controller calls `player.SendMessage("Abc")`, but no method with that name exists. I'll add one that cancels `IncreasePlayerSpeed`. CancelInvoke by name stops both a one-shot Invoke and a repeating one, which covers however that method is scheduled now. The name is unclear, but it must match the string the controller already sends. I'll also add a method that sets `playerInitialSpeed`, so the controller can pass in a speed. A test should confirm that the speed no longer rises after game over, and that the jump flag is true in the air and false after landing.